The integer wrapper around the numeric up-down control casts to decimal explicitly in its Value, Maximum and Minimum setters. Since int converts to decimal implicitly, these casts are redundant noise. The setters should be tidied up without changing how they behave.

The wrapper hides the base numeric control's decimal Value, Maximum and Minimum behind int properties. The getters cast down with (int), and that cast is needed because decimal to int is a narrowing conversion. The setters write (decimal)value, which adds nothing: C# already has an implicit int to decimal conversion, and it is exact for every int. I will drop the cast in all three setters and leave the getter casts alone, since removing those would not compile.

Behaviour stays exactly the same. Setting Value outside Minimum..Maximum still throws from the base property. Changing a bound still lets the base control pull Value back into range, as the existing comments note. No other code has to change. If there are tests, they should check that round-tripping each property returns the same int, and that an out-of-range Value set still throws.